ReadAntType leaves the antenna file open when a line lacks the two double quotes. The parse throws, and the FileStream and StreamReader are never closed, so the file stays locked until the garbage collector runs. The file should always be released, whether parsing succeeds or fails. The existing behaviour of throwing on a malformed line should stay as it is.

Today ReadAntType opens a FileStream with FileShare.Read and wraps it in a StreamReader. It then reads line by line, taking the text between the first two double quotes with IndexOf and Substring. If a line has fewer than two quotes, n1 comes back -1 and Substring throws. Control then leaves before the sr.Close() and fs.Close() calls at the end, so the handle leaks. The fix I want is to put the read loop in try and move both Close calls into finally. Wrapping the two objects in using blocks would also work. The try/finally keeps the explicit Close calls already in the code, and it is easy to see that both objects get closed. I am not catching the exception. Callers still see the failure, and the doc comment should say the file is closed all the same.

One edge case: lines parsed before the bad one stay in listAntType. That is unchanged. A test should feed a file with a quote-less line, expect the throw, and then confirm the file can be opened for writing or deleted right away.